The console cannot open an interactive SSH shell on a host. The SSH shell tab exists as a view model, but it has nothing in it, and the main view model has no way to reach the service's SSH shell object. A user who has a host and an SSH monitor template needs to open a shell on that host with the template's terminal settings. They need to type commands or answer prompts such as passwords, see the output as it arrives, and close the shell afterwards. Without this, SSH scripts cannot be tried out interactively from the console.

The part of MainViewModel that talks to the service already wraps the service's objects. It creates objects, assigns groups, and saves summary reports and cancels those saves. Every call goes through InvokeAsync with an object id and a method name. Nothing in it touches the service's SSH shell object yet. I add a region that gives that object's id, 0100DF8D756040919484856D413A365A, as a constant, and I widen the class summary to mention the shell. SshShellTabViewModel can then open, write to and close a shell without knowing the protocol.

A shell streams its output, so a plain call is not enough. The service identifies a shell by an event subscription. I first subscribe to the shell object's SshResponseEvent through roap.SubscribeAsync. Then I call SubscribeToShell with that subscription id, the host's id and the template's id, and I return the id. The handler receives (subscription id, output). The tab keeps the id and uses it for WriteLine and for UnSubscribeFromShell. Subscribing before opening means no early output is missed. I considered having the service return its own shell id, but that would add a second id to keep in step with the event.

Closing has an edge case. The tab may be closed after the console has already disconnected, so UnsubscribeFromSshShell returns quietly when roap is null or the shell object is not in objects. Otherwise it closes the shell first and then drops the event subscription. Writing a line needs no such guard. The tab also has to post the output to the UI context. A test should connect to a running service with a real sshd and open the tab. It should write "echo $((6*7))-name" and wait until the output contains "42-name", and then close the shell cleanly.